The mobile core project has accumulated stale using directives across many files. In this file, the imports for the AboutApp, Account, E_Auto and E_BikeBack service namespaces are not needed. They add noise, produce IDE warnings and hide the file's real dependencies. They should go, with no change in behaviour.

This file imports several Galbera service namespaces: AboutApp, Account, E_Auto and E_BikeBack, alongside Authentication, Base, Helpers, Models and the APIClient interface. As far as I can tell, nothing in the file uses any type from those four namespaces, so they are probably stale leftovers from earlier refactors. I mean to drop just those four and leave the remaining imports alone, including Core.Loggers and Core.Security. Removing imports only affects name resolution, so the risk is low. Before removing each one, though, I need to confirm that no extension method or ambiguous type name resolves through it.

This is part of a broader sweep. Other files lose unused Logger, Telemetry, CustomConverter and similar imports in the same pass. The check for this file is simply that the project still compiles and introduces no new ambiguity errors. Existing tests covering this code should pass unchanged, since no behaviour changes.